Meshes sent to the viewer are lit wrongly. Every vertex of a face or mesh gets the normal of that face's first triangle, and the normal is never scaled to unit length. A curved surface such as a round column therefore shades like one flat panel, and its brightness depends on how large the triangles are. Each vertex should carry the unit normal of the surface at that point, so curved geometry shades smoothly. The result must not depend on how the surface happens to be split into triangles. Planar faces should keep their single normal at every corner.

Today AddMesh takes the cross product of the first triangle's two edges and stores it as faceInfo.Normal. It then assigns that same vector to every vertex. Because the vector is not normalised, its length is twice the area of that triangle, and every other triangle's orientation is ignored. A quarter cylinder built from several strips comes out with one direction across the whole arc, and that direction is not unit length. The texture projection also chooses its plane from this normal. I keep that behaviour: the first triangle's normal still picks the plane.

My plan is to accumulate a normal per vertex across all triangles and normalise it at the end. Plainly summing the triangle normals at each vertex would be wrong. At an interior vertex of a strip mesh, one strip often touches the vertex with one triangle and the neighbouring strip with two, so the result tilts toward whichever side has more triangles. Weighting each triangle's normal by its corner angle at that vertex fixes this. Each strip contributes 90° in total whatever the diagonal, so the normal lands halfway between the strips. That halfway direction is exactly the radius. A planar face sums copies of one direction and keeps it unchanged. I still need to check what the boolean argument to Vector4fv.GetAngleOf2Vectors means. I also need to decide what a vertex used by no triangle ends up with, since its accumulated normal stays zero.

The test should build a quarter cylinder of radius 2 in three 30° strips, plus a unit box, as one element. The first eight normals should point along 15°, 15°, 30°, 30°, 60°, 60°, 75°, 75°: the edge vertices take their single strip's normal and the interior ones take the radius. Every normal should have length 1. Each box face should repeat its ComputeNormal value at its four corners. Values should be compared as rounded text, with +0.0 added so that a -0 does not cause a spurious mismatch.